Audit entries are built by writing their type and action as raw integers, which means an `(int)` cast on `AuditType` and `AuditAction` at every call site. That is noisy and lets any number through unchecked. Callers should be able to assign the enum members directly, so each audit's kind and action stay typed and readable.

Right now, when tasks are added to or removed from a batch, this control creates an `Audit.Audit`. It sets `AuditTypeID` to `(int)Audit.AuditType.BatchesTasks` and `AuditActionID` to `(int)Audit.AuditAction.Added` or `Removed`. The casts exist only because those properties are typed as integers. The same pattern shows up in the company variance, checklist and report pack template code. The plan is to type the two properties on the `Audit` class as the enums themselves, so the compiler checks what gets assigned. I could add enum-typed wrapper properties instead, but that leaves two ways to set the same value.

Once the property types change, every assignment site needs its cast dropped. That covers this file's two loops and the other controls and controller. Any remaining reader that treats these values as int probably needs a look, especially where the audit gets persisted or serialized. There it likely needs an explicit conversion, or the stored numbers could shift. A test should pin down that a batch task addition and removal still store the same numeric type and action values as before.